On the SQL Server handler, saving a DataTable does nothing: the method just returns false, and the bulk-copy save that passes through it fails the same way. The only save that works is the DataSet one. It builds every table's SELECT from the same table, and it commits or rolls back on its own, even inside a transaction the caller opened. The data-access interface also lists many members that nothing calls, and several are empty or always return false. I want saving a named DataTable to work and to stay inside the caller's transaction, and I want the interface to hold only what the program uses.

Today SaveDataTable in SqlServerImp is a stub that returns false, and SaveSqlBulkCopy only renames the table and forwards to it. So the only working path is SaveDataSet. That method calls GetSelectSql(ds, strTableName) for every table in the loop, so each table gets the SELECT of the named table, or of ds.Tables[0] when the name is empty, whichever table it is. It also calls BeginTransaction only when no transaction is open, but it always calls Commit at the end and Rollback on error. Inside a caller's transaction it therefore ends that transaction early. Around these sit members that do nothing. DropTable and BackUpDatabase are empty, GetColumnStatus(tableName, strField) runs a query and returns false, and mDataBase is stored but never read. The non-generic ExecuteScalar returns a boxed false on error where null would be expected. The IDataHandler interface forces all of this on every handler.

I'll make SaveDataTable the real save and drop SaveDataSet instead of fixing it. A single table fits how the adapter works, and it removes the copy-into-a-fresh-DataSet step and the "Table" mapping fallback. GetSelectSql then takes the DataTable and reads its TableName. It still keeps only the columns that GetColumnStatus reports, so computed or extra columns stay out of the generated commands. SqlCommandBuilder derives INSERT, UPDATE and DELETE from that SELECT, which still needs a primary or unique key for UPDATE and DELETE. I set ConflictOption.OverwriteChanges so the WHERE clause checks only the key and the last writer wins, instead of failing on concurrency checks against original values. adapter.Update(dt) applies each row by its RowState and marks saved rows unchanged.

The method will not start, commit or roll back a transaction of its own. When misBeginTran is set, the select command gets mtran and the three generated commands copy the select's transaction. Otherwise they stay null and each statement runs on its own. The finally block still closes the connection when no transaction is open, and errors still go into strErr and the log. A table with an empty TableName is rejected up front with "数据表没有表名", because an unnamed table gives no table to query.

I'll trim the interface to what the program calls: getDbType, the transaction trio, Select, Execute and ExecuteScalar with the dictionary overloads, plus the plain Select and Execute overloads, and SaveDataTable. That removes CreateConnection, CreateCommand and CloseConnection, the DbParameter overloads, Escape, LastInsertRowId, GetTableList, the rename, drop, attach, detach and backup members, and both GetColumnStatus overloads. In SqlServerImp I delete the parameterless ExecuteScalar and ExecuteScalar<T>, Escape, LastInsertRowId, the bool GetColumnStatus, GetTableList, SaveDataSet, SaveSqlBulkCopy, the two unused CSV helpers, the rename, drop, attach, detach and backup members, the two-argument constructor and mDataBase. Then System.IO and System.Text can go. The DataTable-returning GetColumnStatus stays as a helper for GetSelectSql. CreateConnection and CreateCommand stay too, since the class still uses them internally.

Other code still needs a look. The SQLite and MySQL handlers probably implement the removed members. They will still compile, since extra public methods are allowed, but they should be trimmed the same way, and their SaveDataTable should behave alike. Any caller of SaveDataSet, SaveSqlBulkCopy, the two-argument constructor or LastInsertRowId has to be found and moved. One existing test calls CreateConnection through the interface on an unreachable database. I'll drop that assertion and keep the check that Select returns null and sets an error.

Tests should pin down these cases. A named table with added, modified and deleted rows is written, and all its rows end up Unchanged. An unnamed table returns false with the expected message. A save inside BeginTransaction followed by Rollback leaves the database untouched, and the caller's transaction is still open after the save. Two saves of the same key overwrite rather than fail.